Saving a user rule sends the rule, its tests and its actions as one SQL batch. If one statement in that batch fails, the statements that already ran stay saved, leaving half-written rules. A failed save should leave the database unchanged.

Right now Process builds a SqlCommand from _command on the connection with no transaction and calls ExecuteNonQuery. The batch joins the UserRule insert with the test and action inserts, so one round trip runs them all. A SqlException leads to Nak(Error.InternalSystem), but any inserts that already ran before the failing one are kept. A rule row can then exist without all its tests or actions. I want Ack to mean everything was written and Nak to mean nothing was.

The fix is to start a transaction on the connection and hand it to the command. I commit after ExecuteNonQuery and before Ack, and roll back in the SqlException catch before Nak. Splitting the batch into separate commands would not help unless they shared a transaction anyway. The system rule command and the DNS override list have the same problem, so they get the same handling. I also update the comment above the batch. Only SqlException is caught, so other exceptions probably leave the transaction open; that needs a look. A test should force a failing test or action insert and check that no UserRule row remains and that a Nak is sent.